The parameter of getNodeAttribute is named xPath, which suggests it accepts an XPath expression when it really takes a plain attribute name. The doc comment has to explain this. Callers should be able to tell from the signature what to pass, without reading the remarks.

Right now getNodeAttribute(XmlNode, string xPath) looks the string up in xmlNode.Attributes. If an entry exists it returns its InnerText, otherwise "". If Attributes is null, the indexing throws, the catch absorbs it, and the method returns string.Empty. The name xPath is misleading. An expression like "@id" or "a/b" would just be treated as a literal attribute name and give "". The summary comment's first sentence only exists to warn about that. I'm renaming the parameter to attributeName and dropping that sentence from the summary. That is cleaner than keeping the name and leaning on documentation.

Behaviour doesn't change. The lookup, the null check, the InnerText read and the catch stay as they are, and I'm updating the catch comment to use the new name. Renaming a parameter can break callers that use named arguments (xPath: ...), so I'll search the project for those. Positional calls are unaffected. If tests exist, they should still confirm three things. A present attribute returns its text. A missing one returns "". A node whose Attributes is null also returns "".